The victory screen's GUI code is cluttered with casts that add nothing. Every rectangle coordinate is written like (float)160, colours use (float)1.2, and Unity object checks are written as if ((bool)tex). This noise makes the layout hard to read and review, and the same style runs through the splash screen, the finished-game victory screen and other GUI scripts. I want these scripts cleaned up to read like ordinary hand-written C#. The screens must look and behave exactly as they do now: same positions, same colours, same texture and music checks.

In the victory screen's OnGUI, every call to PlatformUtils.GuiRect outside the enemy icon grid casts each integer literal to float. Colour components like 1.2 are written as (float)1.2, and 0 as (float)0. Unity objects such as music_source, tex, gui_victory_texture and the entries of m_enemy_textures are tested with an explicit (bool) cast. None of this changes meaning. The float parameters take int literals through implicit conversion. (float)1.2 and 1.2f give the same float. The (bool) cast on a UnityEngine.Object calls the same implicit operator that an if condition uses anyway. So I can drop the casts everywhere and leave the behaviour unchanged.

The part that needs care is the enemy icon grid. Today the positions are written as (float)(n_drawn % 4) * 77 + 17 and (float)(n_drawn / 4) * 90 + 160. The cast sits outside the parentheses, so n_drawn / 4 is already integer division. Rewriting these as n_drawn % 4 * 77 + 17 and n_drawn / 4 * 90 + 160 keeps the same precedence and the same integer division. The only difference is that the multiply and add happen in int before the conversion to float. With small icon counts those products are exact, so every icon keeps its place: four per row, 77 apart across and 90 down.

I also need to check that PlatformUtils.GuiRect and GuiRectFull have only float overloads. If an int overload exists, removing the casts would quietly switch which method gets called. I haven't confirmed this, so it still needs a look before I rely on it. The conditional width in the Chinese branch, (!PlatformUtils.IsLandscape()) ? 65 : 67, becomes an int expression. That is fine as long as the argument is float. The new Color calls follow the same rule: Color(2, 2, 2, 1) already passes ints, so Color(1.2f, 1, 0, 1) matches the existing style.

There are other ways to do this. I could add a helper that takes ints, or pull the layout numbers out into named constants. Either would be a larger, behaviour-sensitive change and would touch many callers. Removing the casts in place is the smallest edit that fixes readability, and the numbers stay exactly where people look for them. I'm keeping the checked(...) arithmetic and the ternary null check on music.audio as they are. They are separate questions and not noise of the same kind.

The same cleanup applies in gui_splash_screen and gui_victory_finished_game_level. That covers the diclaimer_en check, the dummy "." label, the button rectangles, and GuiRect(-96, 0, 512, 480) for the landscape splash. There are probably more GUI scripts with the same pattern, so I'll search for "(float)" and "(bool)" across them and apply the same edit consistently. I'll still check each hit for parenthesised integer division like the grid case above.

There isn't much logic here to test. The main check is that the project compiles and each screen renders in the same place. A useful test would compare the rectangles passed to GuiRect for the victory screen's enemy grid, say for n_drawn values from 0 through 5, against the expected coordinates. That pins the integer-division behaviour. A second test would confirm that a null or destroyed texture still skips drawing, just as it did with the explicit cast.